Several battle flow bugs need fixing and pinning down with tests. A button lock that gets cut short, for example by the player being hit during a stance change, leaves its elapsed time behind, so the next lock ends too early. A block pressed while the controls are hidden at round end stays stuck into the next round. An enemy that is hit while deciding its move can still attack or spend stamina before it recovers. The end of a K.O. round also breaks the wrong fighter. Each case should behave correctly and be covered by battle tests.

`LockAllButtons` adds frame time to `allButtonsDisabledTime` until the requested seconds pass, and its own doc comment says the counter is only reset when the wait completes. When `DisableAllButtons` stops `lockerButtons` partway through, the counter keeps what it had. The next lock then starts from that value and unlocks early. I am moving the reset to the start of the coroutine so every lock counts from zero. The test clicks StanceUpper, waits 0.2 s, and calls `PlayerGetHit(false)` to interrupt the lock. Once StanceNormal is usable again it clicks StanceNormal, waits 0.3 s, and checks that AttackHeavy is still not usable. With leftover time, that lock would already have ended.

Block has a similar problem. `DisableAllButtons` hides the controls, so a block held at that moment never receives its release, and `blockDown` stays true into the next round. Clearing it in `DisableAllButtons` seems cleaner than waiting for a release event that may never come. In the round-flow test I hold Block during the TIME OUT and check that AttackStandart still becomes usable in round 3. I then press Block for real and check that it blocks the attack again. I release it so the rest of the test is unaffected. The check that the press is accepted guards against the pointer call silently failing.

In the K.O. path, `BattleManager` calls `BattleAI.Instance.Break(false)` right after the AI's `Die`, which looks like a slip for the player. I am switching it to `BattleP1.Instance.Break(false)`. In that test I wait, up to 1 s, until the AI's local z no longer equals PosAI's before reading the round result. That way the post-K.O. sequence has actually run. I still need to confirm what moves the AI there.

For the enemy, the new test has the player land a standard attack on an Aggressive AI. For every frame the AI stays in Hit, it asserts that neither "ATK Standart" nor "ATK Heavy" is set on its animator and that StaminaFillAI stays full. The fix itself lives in the AI's decision code, which I still have to check for where a decision made before the hit is acted on anyway.